On the Mode 1 level selection screen, the rate-it and share popups can't be used: their close buttons don't dismiss them and the share button doesn't share anything. Closing should hide the popup, and sharing should post the game's link, so players aren't stuck.

Mode1LevelSelection already handles its buttons through per-button action methods such as NewweaponReqAction, and it probably routes a tap to the matching method by the button's name. The Closeit, ShareClose and Sharebtn buttons have no handlers, so a tap on them does nothing. For the two close buttons, I'll look up the button with GameObject.Find and deactivate its transform's parent, which is the popup that holds it. That avoids adding serialized references to each panel and follows the flat lookup style this class already uses. The catch is that GameObject.Find only returns active objects. That is fine here, because the button can only be tapped while its popup is showing. It does mean the popup must be the button's direct parent. The method for Closeit is named RateitAction, which is unclear.

Sharing goes through AdManager.instance.FacebookShare(0). The int argument appears to be ignored, and the method shares the store link. This depends on the persistent AdManager already existing, so the scene must be reached after the first scene creates it. I still need to check that whatever dispatches the taps maps these three button names to these methods.

A test should tap each close button and check that its parent popup becomes inactive while the level selection screen stays up. It should also tap Sharebtn and check that FacebookShare is called.